The row-preview code behind the grid's cell click uses names that say nothing about their purpose: m_allbases holds the clicked cell, m_instanceBool marks a load in progress, Celldualclick previews a row, and a local thread is called Process. Anyone reading or maintaining this has to trace each one to learn what it does. Give them descriptive names without changing behaviour.

Today dataGridView1_CellClick stores its event args in m_allbases and returns early if m_instanceBool is set. Otherwise it creates a WaitForm and starts a thread named Process. That thread sets the flag, calls Celldualclick, closes the form through Invoke in a finally block, and clears the flag. Celldualclick reads the row Tag at m_allbases.RowIndex and shows the message in the preview pane. None of these names describes its job, and the local Process reads like System.Diagnostics.Process. I'll rename to m_ClickedCell, m_bLoading, funToPreviewClickedRow and loadThread. These follow the m_ field prefix and the funTo… method style already used by funToReturnRowMessage and funToVerifyLicenseConsumptionSelected. A smaller rename, such as only the method, would leave the fields just as opaque.

Behaviour stays exactly as it is. Only identifiers and comment text change. The fields are public, so I need to search every file for other uses. That includes the declarations next to m_PS and the reference inside the preview method. Comments that name the old identifiers must follow too: the notes about the dropped click and about the finally block. A doc comment in another file names Extract2, which is being renamed to ExtractAttachment alongside this, so that text needs updating as well. Nothing new needs testing. A check should confirm the project builds, a clicked row still shows its preview while the wait form is up, and the loading flag is still cleared when the preview method throws.